The ERP data export lacks a SEPA credit transfer (pain.001) export, so outgoing payments to recipients cannot be exported. That export and the others are wanted. After an export the grid should reload and reselect every record that was exported, not only a single one. This matters because a multi-record export now loses the selection.

Today ReloadDataSource on the data-source interface takes one object to reselect. Multi-exports, such as the new credit transfer type, which is flagged MultiExport, hand back several records. So I widen it to an object array and default it to null, so callers with nothing to reselect can call it with no argument. Every implementer and caller of ReloadDataSource then has to change, and I still need to find those. A test should reload after a multi-record export and check that all of the given records end up selected, and that a null argument is handled.

On IERPDataExporter, the Action, View, Addon, HelperService, ExportEntitiesSets and WindowStatus members are probably only ever injected by the export host before DoExport runs. Making them set-only in the interface keeps callers from reading exporter state through it. Implementations may keep their getters. Anything that reads these members through the interface needs checking first.